The printer spec table is still keyed by StarPrinterModel.MCL32 and StarPrinterModel.MCL21. These names do not match the enum members in use, which are mCLabel3 and mCLabel2. The spec dictionary needs to line up with that enum so label-model lookups find their paper ranges again.

Today the static spec table adds its two label entries under StarPrinterModel.MCL32 and StarPrinterModel.MCL21. StarPrinterModel now names the label printers mCLabel3 and mCLabel2. Lookups by those members, such as SpecDictionary[StarPrinterModel.mCLabel3], therefore cannot find an entry, and the old keys probably no longer compile. I re-key the two Add calls to mCLabel3 and mCLabel2. The PrinterDriverModel strings MCL32 and MCL21 stay as they are, because they are driver names, not enum members.

The existing comment says a duplicate key would make every use of PrinterSpec fail with a TypeInitializationException. So I need each model to appear only once after the rename. Other places that referenced the old names probably need the same update, and I still need to check them. A test should pin down that mCLabel3 and mCLabel2 each resolve to their own width range and 300-dpi flag, and that the dictionary holds exactly two entries.